The Job05 test opens the main menu by calling PanelManager directly, so it never exercises the bottom bar the player actually taps. It should drive the bottom bar's Menu button and its city/world toggle. It should also check that the menu is fully populated and that switching to the world view and back finishes.

Today Job05MainMenuOpensOverTheCity starts the test game and calls PanelManager.ShowMainMenu(). It then asserts that the opened panel is a Veltelix.MainMenuPanel with the Menu caption. That skips the bottom panel's click handlers entirely, so a broken MenuClick wiring would still pass. I'll go through Ngui.gui.BottomPanel.MenuClick() instead. Beyond type and caption, I'll assert the block item count: 25 MainMenuBlockItem children, searched recursively. That way a menu that opens but is missing entries fails. The count should probably be checked against the current menu definition.

Then I close everything and press CityWorldClick. View switching is asynchronous, so I use TestGame.RunFramesUntil to wait for two things: CurrentViewType becomes World, and IsSwitching is false. Checking only the type could race a transition that is still in progress. Clicking again and waiting for City with no switch in flight covers the return trip. The test's name should change to reflect both behaviours.